Looking up a scene object by name only returns the first match anywhere in the scene. List cells reuse the same child names, so a specific cell's child cannot be reached. I need a way to address an object by a path from a uniquely named ancestor, including picking the nth sibling with a repeated name.

Right now Find takes a single name and searches every scene root from FrameRunner.SceneRoots(). It prefers an active object and falls back to an inactive one. That works for unique names. It fails for list cells, where every cell has identically named children, so whichever one the search hits first is returned. I'll move the current search into a private FrameRunner-rooted helper. Find then splits the name on '/', resolves only the first segment globally, and walks each later segment among the direct children of the current object.

A segment may end in "#n" to pick the nth child with that name. A plain name means the first. I use LastIndexOf and require the hash to be past position 0, so a name that starts with '#' stays literal, but one with no number after its hash matches nothing, because a failed TryParse leaves nth at 0. If a segment isn't found, the result is null and the walk stops.

A name without '/' must behave exactly as before. Tests should cover that, plus "#2" picking the second same-named child, and a missing segment returning null. Names that themselves contain '/' can no longer be matched, which I accept.